The cue editor's menu fields for overlap, cross fade, chase speed, speed multiplier, link offset and playback effect speed multiplier are built on plain 0–100 or 0–200 ranges (or shared converter objects), so sentinel values do not read correctly. A value meaning "Global", "Off", "Not Set" or "*" appears as a raw negative number. Clearing a field does not return it to a sensible default, and the display shows no units such as "%". Each of these fields should show those special values by name, reset to the right value when cleared, and show units on the display but not in the input.

Right now overlap and cross fade use FloatMenuPropertyConverter.RangeFloatMenuPropertyConverter with 0 to 100, and their input variants pass an extra argument of 1 whose exact effect I would need to check. The playback effect multiplier uses 0 to 200. Chase speed and speed multiplier are built from a RoundTypeEnum, and their input versions add VariableBaseEnum.HEX. The cue column and link offset converters use shared singletons: CuePropertyToColumnConverter.Instance, and LinkValueConverter.Instance and InputInstance. None of this tells the editor that -2 means the global value, that -5 means off, or what clearing a field should set. So a cue that inherits its overlap from the global setting displays a bare negative number, and it may be clamped by the range.

Range factories cannot carry per-field meaning. I want each field to state its clear value, its units and its alias table directly, so I'll construct each converter with an initializer. Overlap clears to -2 ("Global") and shows "%". Its display aliases are -3 "Not Set", -2 "Global", -7 "*" and -5 "Off". The input side drops the -3 alias and the units. Cross fade clears to 0, and only its display maps -2 to "Global". The playback effect speed multiplier clears to 1, the unmodified multiplier, and shows "%". Link offsets clear to -1 ("Not Set") and also map -2 to "Global", with UseUnits on for display only.

For chase speed I'll build SpeedConverter from MaxChaseSpeedValue and toggle ShowUnits, and for the multiplier I'll toggle ShowPrefix. That way display and input differ only in decoration, not in number base. I still need to confirm that those constructors and properties exist with these meanings. MaxChaseSpeedValue is a public const, so any other assembly that reads it has the value compiled in. Changing it would need those assemblies rebuilt.

I'm also giving up the shared Instance and InputInstance objects in favour of a new instance per field. The alias dictionaries now differ between display and input, and between fields. Per-field objects keep one field's settings from leaking into another, and they make the two link offset variants explicit instead of hidden behind two static members. CuePropertyToColumnConverter moves to a fresh instance for consistency. I should check whether anything compares against the singleton or relies on it being shared.

There are edge cases. The alias dictionaries are keyed by object, so the keys have to be floats (-2f and so on) to match boxed float property values; an int key would probably never match. ClearValue is written as -2 or 0 in some places, so I want to check how it is converted when it is applied. Leaving the -3 alias out of the overlap input is deliberate, because a user shouldn't type "Not Set" as an override. Inputs carry no units, so typed numbers parse without a "%" suffix. The doc comments above each field currently describe ranges, HEX and the shared instances, so they all need rewriting to describe clear values and aliases.

A test should pin down several things. The overlap, cross fade and link offset display converters should render -2 as "Global", and the overlap display should render -3, -7 and -5 as "Not Set", "*" and "Off". Clearing should yield -2 for overlap, 0 for cross fade, -1 for link offsets and 1 for the playback effect multiplier. Units or a prefix should appear on display but not on input. The overlap input should not offer "Not Set". Typing "Global" into an input field should store -2.